The paragraph mark class exposes its paragraph index through a public property misspelled as "Pargraph". Please rename it to pParagraphIndex so it reads correctly and is easy to search for. Every caller, including the paragraph-string bookkeeping code, should keep working as it does now.

In AddOrModify, ParMark.pPargraphIndex is used twice. First it builds the "p" + index prefix checked against ParagraphString. Then it fills the regex pattern that finds the old mark's DNA (index, the first four characters of the mark type, then the @V, @S, @E, @D sections) so it can be replaced with ParMark.pMarDNA. The property is a read-only getter over the field pargraphIndex. The only problem is the misspelled public name, so this is purely a rename.

I rename only the public property and leave the private backing field alone. The field is internal, and changing it too would widen the edit for no gain to callers. Inside AddOrModify I swap both uses and leave the string formats and the regex exactly as they are, so the generated prefixes and patterns stay identical. Other callers of pPargraphIndex elsewhere in the project need updating too, and any binding or reflection by name probably needs a look. To confirm the rename changes nothing, a test should check that AddOrModify still appends new marks and still replaces an existing mark for the same index and type prefix.